Relayouting subordinates with a tree-family layout always fetches page info for the plain Tree layout kind, whatever layout kind the caller asked for. Page settings then fit the wrong layout. Subordinates should be laid out using page info for the requested layout kind.

RelayoutSubordinates is generic over settings that are both ITreeLayoutSettings and ILayoutConnectorsSettings, and it takes a layoutKind parameter. It already passes that parameter to RelayoutDiagramItems. Yet when it builds GraphTreeLayoutSettings, it calls diagram.GetDiagramPageInfo with the hard-coded DiagramLayoutKind.Tree. Any caller that relayouts subordinates for a different tree-style kind gets page info computed for Tree. The positions and page handling can then disagree with the kind recorded for the relayout.

The fix is to pass layoutKind to GetDiagramPageInfo, so page info and the relayout use the same kind. I'm not changing RelayoutDiagramItems or the connector update, which already use layoutKind and settings. For plain Tree callers nothing changes. A test should relayout subordinates with a non-Tree kind and check that the page info used matches that kind. I still need to look at which kinds call this method.